The footing design form's pile-loading code still uses `Sections` on the pile object. The pile type, now the helical pile model, keeps its per-length section list under a different member, `Li`. When the footing piles are filled in from stored values, each new pile should again be given its single non-helical section, so the form compiles and the piles load as before.

When a row of stored pile data is read, this block creates a pile, sets `localX` and `localY`, clears the pile's section list and adds one `HelixPile.Lsection`. That section gets the length from the tempstring entry and an index that is clamped with `System.Math.Min` against the last entry of `CountryLookup.NonHelicalSections`. After that it sets `Lfree` and `Lfix` from the same length. The pile type behind `Element.Pile` now exposes that list as `Li` rather than `Sections`, so the `Clear` and `Add` calls no longer match the type. The FE importer, the report module and the other loader in the footing form are being moved to `Li` at the same time, so I am renaming here to match them and not adding a compatibility alias. The rest of the block keeps the same values, clamping, `Lfree`/`Lfix` and grid-row addition.

Edge cases stay as they are. The clamp still guards against an index larger than the list, but it does not guard against a stored index of zero or less. A test should load a footing and check that each pile has exactly one section in `Li`, with the expected length and clamped `NonHelicalIndex`.